Three problems in theme handling. When a requested theme cannot be applied and another one is used instead, the Office 2007 frame is turned back on or left off according to the requested theme, not the one actually showing. The method that ends after catching and displaying an exception still returns DialogResult.OK at its final return, so callers may treat a failure as success. And restyling a control before any theme has been set fails, because the theme reads throw. Each control should get the default theme's values in that case.

In the command-bars path, the frame is switched off with EnableOffice2007Frame(false), then VisualTheme and the metrics are refreshed from fAtual. At the end the frame is switched back on with !tema.Interno. The comment already admits this uses the requested theme's flag, not the applied one. When fAtual ends up different from tema, the frame state does not match the theme on screen. The fix is to read Interno from fAtual, the same object that supplies VisualTheme. That way frame, theme and metrics all come from one source. I am rewriting the comment to say this.

The dialog-style method catches an exception, shows er.ToString() in a MessageBox, and then falls through to return DialogResult.OK. Any path that reaches that last return, including the failure path, reports OK. Probably the successful branch returns earlier inside the try, but I need to check that before I change the fallthrough to DialogResult.Cancel. If the normal success flow also reaches the end, switching to Cancel would break it. Callers that compare against OK also need a look, because after this change a failure will report Cancel.

UpdateControlLayout reads fAtual directly for TabAppearance, TabColor, Appearance and fAlternativeGridRowBackColor. Its own summary warns that fAtual must already be set, or the reads throw. Forms created early, before a theme is chosen, therefore fail. I am routing these reads through the Atual accessor instead. I still need to confirm that Atual really returns a default theme when none has been set, and does not just pass fAtual through. The AxGroupBox check stays as fAtual is TemaOffice2013. That test is simply false when fAtual is null, so it does not throw, and it sends the group box to the else branch. Changing it is not required for this fix. The DataGridViewEdit assignment writes a static member, so the first grid restyled with the default theme sets the alternating row color for every grid.

Tests should pin down three things. First, after applying a theme that falls back to another, the frame follows the applied theme's Interno flag. Second, the failure path of the dialog method returns Cancel. Third, UpdateControlLayout on a tab control, push button, radio button, group box and grid, run before any theme is set, does not throw and uses the default theme's values.